The service-order data access code looks up its stored procedure names and SQL parameter names in the shared `DataLibrary.DBProperties` class. That couples the data access layer to definitions it does not own, so any edit to that shared class can silently change which procedure or parameter these methods use. The data access layer should get the same procedure and parameter names from a set it owns. Every method must keep its current behaviour: the same procedures for `en_US` and for other languages, and the same parameters sent with the same values.

Today `GetOthers` turns a null or empty `DataLanguage` into "en_US". It picks `GET_SERVICE_ORDER_OTHERS` for exactly "en_US" and `GET_SERVICE_ORDER_OTHERS_ML` for anything else. It then sends four parameters: company name, service order, segment and the language code. The cost component autosuggest method follows the same language rule to choose between `GET_COSTCOMPONENT_FOR_AUTOSUGGEST` and its `_ML` form. It sends five parameters, and `noOfRecords` goes through unchanged. Both methods run against `eXtendConnectionString` through `SqlHelper.ExecuteDataset`. Every one of these names comes from `DataLibrary.DBProperties`.

The problem is where those names live. If the shared `DBProperties` class is renamed, trimmed or edited for another consumer, these methods can break, or worse, quietly call a different procedure. The parts, equipment, legacy and task-detail lookups in the other data access files have the same dependency. I want every one of them to resolve names from a class the data access layer owns, `LocalDBProperties` under `DataLibrary`.

I could add a `using` alias that maps `DBProperties` to the local class. That would make each call site misleading about where the names come from, so I prefer to change every reference explicitly. I also don't want to wrap these calls in a helper or restructure them now. The language selection and the parameter arrays stay exactly as they are, and only the source of each constant moves. That keeps the change mechanical and easy to review. It also leaves the existing unchecked pass-through of `noOfRecords` untouched, which this work doesn't need to address.

The risk is in the string values. SQL Server binds parameters by name, so each `Param_` constant in the local class must carry exactly the same text as before. Spelling quirks matter here. `Param_SearchSeprate` is spelled oddly and has to keep whatever value it has now. `Param_Company` and `Param_CompanyName` are separate constants, used in different procedures, and must not be merged. The `_ML` and non-`_ML` procedure names must stay distinct as well. Otherwise the language branch would still run but would call the wrong procedure.

The local class needs every constant these files use. That list covers the service-order-others, cost component, parts and replacement parts procedures, plus equipment details, legacy data and task details for segment, each with its `_ML` variant where one exists. It also covers all the parameter names. Other data access files that aren't open to me right now probably reference `DBProperties` too, and I'll search for any remaining uses so nothing is left on the shared class. Whether `DBProperties` can then be reduced is a separate question that still needs a look at its other consumers.

A test should pin the values down. For each constant the data access layer now reads, the local class should return the same string the shared class returns today. A second check should run the language selection with null, empty, "en_US" and another code such as "de_DE". The first three should pick the non-`_ML` procedure and the last one the `_ML` procedure, and the language code parameter should carry "en_US" for the null and empty cases. Adding a code such as "en_GB" would also confirm that other English variants still go to the multilingual procedure.